The pause tests keep their own private copy of the routine that makes a new player, ends the free tutorial, restarts the game and switches the lobby to slap mode. The training tests already have the same routine. The two copies hold the same literal tap coordinates and waits, so a change to the start flow or the lobby means fixing both, and they can drift apart without anyone noticing. I want the pause tests to reach the lobby by exactly the same steps as the training tests, kept in one place, and the four pause tests should behave as before.

PauseTests has a private static NewPlayerInLobby. It builds a GameRun and taps through the start screen and the first-baby windows. It asserts that the scene is stageScene, sets cTutorialManager's State to End and TutorialMode to false, restarts the game, then taps StartBtn and ModeChangeBtn. TrainingTests has a routine of the same name that begins with the same GameRun setup and the same input script, and its doc comment describes the same steps: end the tutorial, start again, switch the lobby to slap mode. The two bodies look the same as far as I can compare them, but I still need to confirm the TrainingTests version line by line, including the stageScene assertion and the final wait. Four pause tests depend on that state: training, slap duel, sports event and app resume.

There are two ways to end up with one copy. I could move it into a new shared helper class, or I could make the existing TrainingTests method internal and call it from PauseTests. A new class for a single method is more structure than this needs. TrainingTests already owns the method and documents it, so I change its access from private to internal, delete the PauseTests copy, and qualify the four call sites as TrainingTests.NewPlayerInLobby(). Internal is enough because both classes are probably in the same test assembly. I should check that before relying on it.

The thing to watch is that a caller's first command runs against the exact state the old helper left behind. The sports test taps ModeChangeBtn a second time to return to sports mode, so it assumes the lobby ends in slap mode. If the TrainingTests routine differs in any wait or tap, the timing-sensitive taps in PauseTests could land differently. That is why the line-by-line comparison matters. Nothing else in PauseTests changes. The Yes/No coordinate constants and MenuOpen stay as they are.

No new test is needed, because the existing four tests are the check. They should still pass unchanged, and the training tests should too, since that method only changes visibility. If a pause test fails after the switch, that points to a hidden difference between the two copies.